Moving a project entry to the end of the list can crash when either the selected project or the last eligible project is missing. That happens when nothing is selected, or when no entry is left with SOKATSU_ARARI_NYURYOKUZUMI_FLG false or null. In those cases the action should do nothing instead of throwing.

The move-to-end logic compares pjBukenInf.BUKEN_NO with lastPjBuken.BUKEN_NO and also requires shiborikomiClear to be disabled. Nothing checks whether either object exists first. lastPjBuken is probably the last entry by DISP_NO among those whose SOKATSU_ARARI_NYURYOKUZUMI_FLG is false or null, so it can be null when no such entries exist. pjBukenInf can probably be null when nothing usable is selected. In either case the property access throws a NullReferenceException.

The smallest fix is to put null checks for both objects at the front of the same condition. Short-circuit evaluation then skips the move when either is missing, which matches the intent that nothing should move without a valid target. An early return would also work, but it would change the method's flow, and I haven't checked what comes after this block. The existing BUKEN_NO and shiborikomiClear logic stays as it is. A test should cover three cases: no eligible entries, so lastPjBuken is null; no selection; and the normal case where the entry still moves.